When the game data loads from the database, each continent's list of countries stays empty, even though every country knows which continent it belongs to. Anything that looks up the countries of a continent gets nothing back, so continents should hold their member countries once loading finishes.

In the loading block, the countries are read from DYN_pays into Pays_Memoire.ListePays, then the continents from STA_continent into Continents_Memoire.ListeContinents, then the languages. Each Pays carries an IdContinentParent, but nothing connects that id back to a Continent object, so the continents never learn which countries they own. The fix is to walk ListePays once both lists are loaded and call AjouterPays on the continent whose Id matches. This has to happen after the continents exist. I keep it as a separate pass rather than doing it inside the Pays constructor, because the constructor runs before the continent list is filled.

A country whose parent id matches no continent should simply be skipped. The null-conditional after FirstOrDefault handles that instead of throwing inside the try. I still need to check that AjouterPays does not also set the country's parent, which could create a loop, and that nothing else already attaches countries, which would cause duplicates. A test should load a small dataset and confirm that each continent holds exactly its countries, and that an orphan country is ignored.